The method on Pedido that loads the KDS sectors, with each sector's delay time and colour, is called ListarStores, and its locals are named as if they were stores. The project's domain is sectors (SetorKds, CODSETORKDS, Variaveis.ListaSetores), so the name misleads readers and breaks with the Portuguese naming used everywhere else. Callers must now use it as ListarSetores. Also, the combo-box row "TODOS" in the sector table method sits in a variable whose name suggests a product code. Behaviour must not change.

Today ListarStores opens a connection, reads each row, and builds a SetorKds from CODSETORKDS and TEMPO_ATRASO. It splits cor_setor on '.' into three integers for Color.FromArgb and returns the list. The method is sound; only its names are wrong. The list is called stores and each item store, yet they are sectors. The caller assigns the result straight into Variaveis.ListaSetores. In the method above, the "999"/"TODOS" row goes into dtrEmpCodProd, a name that looks copied from some product-related code. That is unclear, and it sits badly beside dtrNenhum.

I rename the method to ListarSetores and the locals to setores and setor, and the "TODOS" row variable to dtrTodos. That one pairs cleanly with dtrNenhum. I leave the method in place and do not keep a ListarStores wrapper for compatibility. It is internal to the project, and a leftover alias would keep the confusing name alive. The column names, the colour parsing, the order of the TODOS and NENHUM rows, and the exception rethrow all stay as they are. Even odd bits like throw ex are out of scope for a pure rename.

Every call site has to move to the new name. That means Carrega_AtrasoSetor in the main form and the two test fixtures that fill Variaveis.ListaSetores. I should search the solution for any other ListarStores references. No new test is needed. The existing tests that insert COZINHA and BAR sectors and then load them already check that codes, delays and colours come through unchanged. They only need to compile against ListarSetores and still pass.